Filling relation info on a node gives inconsistent results. With several related slots set and no ObjectId, ObjectId is taken from one related object while ObjectType comes from another. A folder with both a fond and an archive type, for example, gets an ObjectId and ObjectType that do not name the same thing. The related id list also holds duplicates: the owner's id appears twice, and repeated calls add ids again. Each id should appear once, and ObjectId and ObjectType should always describe the same object.

FillRelationInfo keeps a non-empty RelatedObjectIdList and appends to it. It adds ObjectId when set, then runs the per-slot checks, which add each populated typed field's id and record that slot's type in objectType. When ObjectId also filled a typed field, its id lands twice. Callers that fill more than once get further repeats. At the end, if ObjectId is null, it is parsed from RelatedObjectIdList.First(). The type, though, comes from the slot that set objectType, and I read that as the last one to match. With a fond and an archive type both set, ObjectId becomes the fond while ObjectType says archive type.

I'll make the list distinct just before the "Fill Info" step and parse ObjectId from Last() rather than First(). I'm not reordering the slot checks to match First(), because the last-wins assignment of objectType is what decides the type. Taking the id from the same end keeps the two tied without touching every branch. Distinct keeps first-occurrence order, so the ObjectId-first case still works: it is set and is never overwritten. An existing ObjectType is also never overwritten, and that stays as it is. The file-info filler has the same First-versus-type mismatch and duplication, so it needs the same treatment. The comments in both places should describe the new behaviour.

Tests should pin three things. A folder with RelatedFondId and RelatedArchiveTypeId, plus a RelatedObjsJson entry, saves with ObjectId equal to the archive type and ObjectType equal to ObjectTypeArchiveType. A single-slot fill yields exactly one id in the list. The filler test should then assert the list directly instead of through Distinct().